The ninja animation calls in the character code pass bare integers (1 for jump, 2 for attack, 3 for hit) to NinjaAnimation.Play. A reader has to remember what each number means, and a wrong number goes unnoticed. The calls should name the animation state they trigger, so the intent is clear at the call site and typos are harder to make.

Right now PlayCharacter calls PlayerPrefab.GetComponent<NinjaAnimation>().Play with magic numbers. It passes 1 from PlayJumpAnim, 2 from the attack path that runs when the weapon animation is not playing, and 3 from the damage path when damage > 0. LobbyCharacter's PlayJumpAnim also passes 1. I want each of these to pass a named NinjaState value: jump, attack and hit. The values must keep the same numeric meaning, or Play probably changes to take the named state, so the animations that play stay exactly as they are. The behaviour around these calls stays the same. The game-state check for play, the weapon isPlaying guard, and the HP update all remain.

While I'm tidying, I'll take out other noise of the same kind in nearby files. The literal 0.017453292f in WeaponThrow becomes Mathf.Deg2Rad. I'll drop the redundant (float) casts on DamageLv in the damage getters of Weapon, SkillThorns and SkillMine. That is probably harmless, since the value is multiplied by 0.01f anyway; I should confirm DamageLv's element type. The no-op "as PlayCharacter" casts in ThrowObject also go. A quick check should confirm that jump, attack and hit in both play and lobby still trigger the same clips as before.